When a scene is cleaned up, its block mediators stay registered while its regular mediators are removed. They then outlive their scene, and a later visit to that scene can find a block already registered and have it rejected. Cleaning up a scene should release its blocks as well as its mediators.

Today CleanupScene looks up the scene's MediatorBundle and copies only the mediators dictionary keys into delKeys, then clears mediators. Each collected key then goes through the removal loop. The blocks dictionary is never touched, which the class summary even states outright. Since RegisterBlockMediator uses that per-scene blocks map to reject a repeated block, stale entries probably make re-entering a scene fail to register its blocks, and those block mediators are never torn down.

The smallest fix is to treat blocks exactly like mediators here: add their keys to delKeys and clear the dictionary, so the existing removal loop handles both. I'd rather reuse that loop than write a separate teardown path for blocks. I also need to update the summary comment so it matches the new behaviour. A test should clean up a scene that has both kinds registered, then confirm the block is gone and that the same block can be registered again for that scene.